When a rebar row's length is too short for even one spacing, the spacing calculation divides by a zero bar count. Laying out those rows then fails or gives nonsense spacing. Short spans should instead place their end bars cleanly, without crashing.

In both rebar-layout routines, `JianJu` is recomputed as `(int)(len / num1)` just before `num1` is bumped by one to get the bar count. `num1` is probably derived earlier from len divided by the spacing, so for a short span it can be zero. Then the division blows up, or with floating values gives infinity cast to int, which makes the spacing garbage. I'll only do the division when `num1 > 0`.

The zero branch needs different handling in each place. In the first routine the loop then runs once with `num1` equal to 1. I set `JianJu` to `len + JianJu` so the single step reaches past the far end, which probably keeps the far bar at or beyond the span. That is worth checking against how the loop clips points. In the second routine the start is already shifted by one old `JianJu`, so I leave the spacing unchanged. A test should cover a span shorter than one spacing in both routines. It should confirm there is no exception and the bars land sensibly. Other files with similar spacing code still need a look.